When an update runs through the repository, the set of property names that must keep their stored values is rebuilt inside the queued database callback, once per tracked entity. That set depends only on the caller's options and the entity type, so rebuilding it each time is wasted work on every entity and database access. I want it worked out once per update call, with the same properties still left unmodified as today.

Right now the update path applies the caller's configurator to dataManipulationOptionInternal and then enqueues a Modify access through EnqueueDatabaseAccessAsync. Inside that callback, after marking trackedEntityEntry as EntityState.Modified, it builds the ignored-name set. That set is the type's default list from DefaultDbContext.HasDefaultUpdateIgnorance<TEntity> when DefaultPropertyIgnoranceEnabled is on, unioned with PropertiesToIgnore, turned into a HashSet. Then it clears IsModified on matching properties. None of these inputs depend on the db context, the DbSet or the particular entry. The options are fixed once the configurator has run, and the default list is looked up by type. So the set can be built once, right after the configurator, and closed over by the lambda. I'm leaving the name matching against property.Metadata.Name and the IsModified = false loop as they are.

Edge cases: PropertiesToIgnore may be null, which still falls back to an empty sequence. With default ignorance off, only the caller's names count. One change in timing: the default-ignorance lookup now runs before the access is enqueued rather than inside it. That seems fine because it is a static per-type query, but it's worth checking that it doesn't need the context to exist. A test should update an entity with default ignorance enabled plus extra caller names and assert that those columns keep their stored values, and that with it disabled only the caller's names are preserved.